Several code-behind files still use unclear local variable names, such as `bubDB` here or `gnds`, `iappot` and `pageGoodSize` elsewhere. These names do not say what the variables hold, which makes the code harder to read and maintain. I want them renamed to plain descriptive names, with no change in behaviour.

In this page's load logic, the code reads a table id from the request and tries to fetch a `BoardLactureInfo` from the cache under "BoardLactureTableInfo" plus that id. On a cache miss it creates a `BoardLactureDB` in a local called `bubDB`, calls `GetBoardInfo(tableId)` and caches the result for 30. The name `bubDB` is unclear. The matching settings page already calls the same object `boardDB`, so I'll rename this local to `boardDB` to match and leave the cache key, the expiry and the call untouched.

The variable is scoped to that `if` block, so the only edits are the declaration and its one use. Nothing public changes. I'm doing the same cleanup in the related files: `gnds` becomes `reader`, `bubInfo` becomes `boardInfo`, `dtlble` becomes `dt`, `cmapp` becomes `cmatrix`, `iappot` becomes `ia`, and `pageGoodSize` becomes `pageSize`. In each file I must update every reference, or the build breaks. There is no new behaviour to pin down, so a clean build, plus the board header still loading on both a cached and an uncached request, is enough of a check.